Base64 image data decoded in this service comes back padded with trailing zero bytes, because the result is as long as the input string rather than the decoded data. Separately, when a height limit is given, the computed height ignores the width scaling and is derived from the limit and ratio instead. Both should produce correct image bytes and proportional dimensions.

TryGetBase64FromString allocates a buffer of base64string.Length bytes and calls Convert.TryFromBase64String. It discards the written count and returns the whole buffer. Decoded data is always shorter than its base64 text, so every caller gets the real bytes plus a tail of zeros. I can capture bytesWritten and return only byteArray[..bytesWritten]. That is simpler than sizing the buffer exactly up front, which would mean working out padding by hand. On failure, bytesWritten is probably 0, so the array is empty. That is harmless because isSuccessful is false anyway.

In the height helper, one branch already returns height / widthRatio. The height-limit branch instead returns maxHeight / ratio, which drops widthRatio and does not scale the real height. I want both paths to scale the height by widthRatio, still clamped to at least 1 so tiny images never collapse to zero. This relies on the crop in ScaleImage keeping the result within maxHeight. I still need to check that it really does. Tests should check that decoded length matches the input's real byte count. They should also check the scaled height for a height-limited case, including the clamp to 1.